Editing the ITHD4's analog, AES or CobraNet input objects gives no source configuration panel to adjust input levels, mutes and meters. Opening any of these objects should bring up a source configuration form bound to the device's inputs. It should have a "1.4V" button that sets both analog inputs' sensitivity to 1.4 V in one step, so users don't have to set each input by hand.

Today the ITHD4 panel factory has cases for the signal generator, the MEQ filters and the general amp info. The AnalogInputs, AesInputs and CobraNetInputs panels have no case and probably fall to the default branch. So I am adding a source configuration form and returning it for all three input panels. Each input object holds two inputs with the same state-variable layout: peak and RMS meters, clip, level and mute at 0 to 4 for input 1 and 6 to 10 for input 2. A table of controls per object, looped over one svid list, is clearer than thirty separate bind calls. The 1.4 V default should be a PanelPreset on the analog sensitivities, svids 3 and 9, recalled by the button. That keeps it in line with how other panel presets are stored and recalled, rather than writing the values directly.

The test should pin down three things. Editing ObjAnalogInputs in Normal form type yields this form. Setting svid 10 to 1 turns on btnMuteAnalogIN2, which checks that the second input's mute is bound to the right svid. Clicking btnDefaultSet writes 1.4 to svids 3 and 9, within a small tolerance because the preset value is a float. The click goes through Control.OnClick via reflection, since the test has no public way to press the button.